The guild war button in CpUI_Guild_War.Update_Btn switches on an e_GUILD_WAR_STATE enum that probably no longer resolves, so the UI code doesn't compile. The switch should use the project's own guild war state names instead. The button must still look and act the same: its sprite, labels, end-time display and timer flag should behave as they do now for each state the server sends.

Update_Btn takes a byte war state and matches it against three values of e_GUILD_WAR_STATE: NONE, WAR_ON and WAR_END. For NONE it sets sprite Btn_RN02, shows the request button with STR_GUILDWAR05, hides the end time and clears bTimeFlow. For WAR_ON it sets Btn_RN05, puts STR_GUILDWAR06 on the war button, hides the request button, shows the end time and sets bTimeFlow. For WAR_END it sets Btn_RN02 and shows the request button with STR_GUILDWAR04. Other code in the project is moving away from enum names that are probably undefined, for example eCombotDef becoming eSkillIdx. The guild war state already has a home in Guild.eGuildWarState, so I'll cast its members instead of adding a second enum. That way there is one definition to keep in step with the server.

The mapping I'm using is NONE to Normal, WAR_ON to Ask and WAR_END to Fight. The case bodies stay as they are, and the doc comment gets the new names. The risk is the numbers. Because the switch compares raw bytes, I still need to check that Guild.eGuildWarState assigns Normal, Ask and Fight the byte values the server actually sends for these states. If it doesn't, a state would fall through and leave the button and bTimeFlow untouched. A test should send each of the three values and check the sprite name, the label text, which objects are active and bTimeFlow. It should also send a value outside the three and confirm nothing changes.